The LeftAlt+L debug shortcut raises every active hero to level 4 and opens the learn-skill screen. It does not mark the heroes as having a skill to learn, and no test covers the shortcut. It should leave each hero with a new skill unlocked, with the screen showing the first hero's skill cards. A test should pin this down.

The controls test now clicks closeButton and then presses Z+B+F1 to jump straight into the forest battle. Nothing exercises the LeftAlt+L shortcut. In the Tester, that shortcut sets u.level = 4 on each unit in PartyManager.Instance.activeUnits and calls LearnSkillScreen.Instance.Show(null). It never sets newSkillUnlocked, so the screen probably has nothing meaningful to offer. I'll set newSkillUnlocked = true inside that same loop, since that is where the level is already bumped, rather than special-casing the screen.

In the test, I'll close the previous screen and then capture the output of LeftAlt+L. I'll assert that it names "Aurora" through unitNameLocalizer and contains a SkillCard1 button. I'll also check that the remaining active units (Skip(1)) all have newSkillUnlocked. The first unit is skipped, probably because showing the screen consumes its flag. After that, Z+B+F1 and the wait run without the closeButton click, because the learn-skill screen is what is now open. The scene and active-battle asserts stay as they are.